Some test method names carry "JobNN_" prefixes, such as Job16_ and Job10_, and comments refer to tests by those numbers ("Job10's test"). The numbers mean nothing to anyone reading the suite. Test names and cross-references should describe behaviour alone, so the suite reads on its own and test references can be found by name.

In StoreTests the diamond purchase test is named Job16_Store_BuysDiamondsOfTheTitleOnlyWhenPaid_DoubledTheFirstTime. In MissionsTests there is Job10_Missions_ReportsCompleteOneThatPaysAndShowsItsDropDown. A comment in the store test, above the setup that calls MissionsTests.SavedActive and MissionManager.Complete, points to "Job10's test" to explain where the 200-coin mission comes from. The job number carries no meaning in the code, so a reader cannot find the referenced test from it. I am dropping the prefix and keeping the descriptive remainder of each name, which already says what the test pins down.

This is a rename, not a behaviour change. The test bodies stay the same. The comment changes to name Missions_ReportsCompleteOneThatPaysAndShowsItsDropDown directly instead of renumbering. Other JobNN prefixes probably exist in further test files and need the same treatment. I should also search for any filters, scripts or docs that select tests by these old names. Afterwards the renamed tests should still be discovered as [Fact] methods and pass unchanged.